The level editor's remaining node inspectors have no tests yet, among them the player fleet, cargo removal and ship shop discount inspectors. The new tests need to open an inspector from its node and build the scene's pick-list lines. They should reuse the helpers the picker tests already have for this, not copy them.

EditorPickerTests has two private static helpers. Inspect<T> selects a LogicEditorNode and opens it as a view, the way the view of a node does. ListLine gives a WindowItem what a pick-list line has in the scene: a LogicEditorValidationInfo filled on its first object, plus a MeshRenderer. The new test class for the other inspectors needs exactly this. It opens inspectors from nodes and turns the listPrefab of the custom list and the filtered logic list into real lines, so a ware or a dockable unit can be picked from them.

The smallest change is to make both helpers internal, so the test assembly can call them while nothing outside it sees them. A shared base class or a new helper file would also work, but that is more churn than two small methods need. Their bodies stay as they are. The new tests then pin down that the inspectors opened this way still fill their nodes.